The IO scanning serialization builds its XML through an XmlWriter held in a variable named just `x`. Other views are getting a similar cleanup of vague or misspelled local and parameter names. This one should be readable at a glance too. The XML it produces must stay exactly the same: the same elements, attributes and values in the same order. It is a readability fix only.

Right now the method creates an XmlWriter over a StringWriter and keeps it in `x`. It opens an IOScanning element and then a Par element. On Par it writes the attributes Id, Name, TransportType, IsSelected, RPI, Mode and Modified, then closes one element. After the using block it reads the StringWriter text; the comment there explains that this happens once the writer has been disposed. A one-letter name makes the ten calls harder to scan, and `x` gives no hint that it is the XML writer. I am renaming it to `writer` throughout the using block and touching nothing else. It is the same kind of naming cleanup going on elsewhere: `Value` becomes `value`, `recivedValue` becomes `receivedValue`, `p` becomes `text`, and an event handler takes the name of the event it actually handles.

I am leaving the single WriteEndElement and the read-after-dispose order as they are. Changing either would alter behaviour, and that is not what this rename is for. The rename stays inside the scope of the using block, so no other code refers to it. The check should be that the output string is the same before and after for a sample object, including the IsSelected and Modified values, and that the project still compiles.